Saving a customer or vendor from the contacts list screen wipes out its stored address. That screen has no address, city, state or zip fields, so every save sends those four values as blanks. Any address entered through the full contact editor is lost, including the one needed for 1099 reporting. Editing a name, phone or terms on the list screen should leave the existing address, city, state and zip exactly as stored. A brand-new contact created from this screen can still start with an empty address.

Right now Save_Click in ContactsView builds a ContactSaveRequest and passes four empty strings for address, city, state and zip. The comment above that call says this is because the form has no address fields. For a new contact that is harmless. For an edit, though, MasterDataMutationService.SaveContact receives blanks and probably overwrites the stored values, so a 1099 address set in the contact editor disappears. The fix belongs here, because the screen sends values it never showed the user.

When _id is set, I'll read the current address before saving and pass those four values through unchanged. I'll reuse the same query the contact editor uses, "ContactEditorWindow.xaml.Q01" through ViewReadQueryService, with $id bound to the contact id. That way the values are read the same way the editor reads them, and I don't need a new query. The editor reads the address fields as columns 9 through 12 with GetString, so I'll read those positions too. I still need to check that Q01's column order matches and that those columns can't come back null. If no row comes back, the array stays blank, which is no worse than today. I could change SaveContact to treat blanks as "keep existing", but other callers may use blanks to clear an address on purpose, so that is riskier. A new contact (_id null) keeps getting blanks.

A test should create a contact with a full address through the editor path, then save it through the ContactsView path with a changed name. It should assert that address, city, state and zip are unchanged and the name is updated. A second case should confirm that a new contact saved from this screen ends up with empty address fields.